Several local variables in the action handlers have names that do not say what they hold, which makes the code hard to follow. These handlers cover floor-plan PDF export, the 3D view PNG export, sheet export and dimension listing. Examples are a floor-plan view called `plansa` (a sheet), the chosen 3D view called `mia`, the selected sheets called `de`, a level-to-floor map called `etajDeGazda`, and dimension points and values prefixed with `marker`. These should be renamed to say plainly what they hold. Behaviour, replies and log text must stay exactly the same.

Reading these handlers, several local names mislead. In the floor-plan export the found view is a ViewPlan on the level, yet it is called `plansa`, which in this codebase means a ViewSheet. `IaPlanse` is about sheets, so the word is doubly confusing there. I'll call it `plan`. In the 3D export the variable `mia` holds whichever View3D wins the preference chain. That chain is the active non-template view, then "{3D}", then an orthographic printable view, then any printable view. `aleasa` ("the chosen one") says that directly.

In `IaPlanse`, `de` is a bare preposition. It holds all sheets, or the filtered subset when `planse` is a non-empty list, and it is then capped with `Take(MaxPlansePeCerere)`. `alese` reads well in the empty check, the loop and the log line "ia_planse: X din Y exportate". In `Cote` the dictionary maps level Id to floor index, and nothing about it involves a host, so `etajDeGazda` becomes `etajDeNivel`. The three lists `markerPuncte`, `markerValori` and `markerTexte` have nothing to do with markers. They collect the dimension's end points, its metre values and its override texts. Plain `puncte`, `valori` and `texte` match the JSON keys they feed ("puncte", "valori_m", "texte"), which is the most useful link for a reader.

I considered going further, for example pulling the repeated ViewPlan filter in the floor-plan lookup into a helper, or restructuring the 3D fallback chain. I'm keeping this to renames only. Those refactors would change evaluation order or allocation and deserve their own review. A pure rename can be checked by eye. The same clean-up is going through the neighbouring classes, where `avem` becomes `w`, `ples` becomes `idPliat`, `ganeti` becomes `goluri`, `groAsc` becomes `grosime`, `aux` becomes `areArce` and `locuri` becomes `linieAmplasare`. This file should follow the same spirit.

Edge cases are about shadowing and collisions. In `Cote`, `texte` as a local must not clash with anything else in scope. The loop variable is `t` and the JSON key is a string literal, so it is fine. `puncte` in `Cote` is a local in a different method from the `planse` parameter key, so no conflict. In the 3D method, `aleasa` must not collide with an existing local. I'll check the lines between the view choice and the export options. In `IaPlanse` the lambda parameter `s` and the loop variable `s` are unchanged. Every use of each old name must change, including inside the error messages' surrounding code and the `Jurnal.Scrie` calls. Otherwise the build breaks rather than silently misbehaving, which is reassuring.

No strings change. The exception texts, the log messages ("vedere_3d: „…” ca PNG"), the JSON keys and the string arguments passed to `VedereaCaPdf` ("planse", "plan_etaj") all stay as they are. The third argument to `VedereaCaPdf` is the folder name, not the variable, so renaming the variable doesn't touch output paths. Comments describing behaviour remain accurate because they never cite the old names.

For testing, the contract is byte-identical output. The 3D export reply should still carry the chosen view's UniqueId and Name and the "Vedere 3D.png" entry. `ia_planse` should still honour filtering, the empty-selection exception and the cap. `Cote` should still give n+1 points for n segments, with `texte` present only when some override is non-empty and `etaj` -1 when no floor is found. A compile plus a comparison of replies on a sample project before and after is enough.